The DALI command lookup helper has a misleading name, and its callers bind its two boolean outputs to locals whose names say the wrong thing (repeat/dali_gear, bIsAddrQuery/bQueued, involve_dtr/twice_ok). One caller even swaps their meanings. It should read plainly and consistently, so that nobody passes the query flag where the send-twice flag belongs.

The lookup currently goes by findDaliCmdDetails_twice, which suggests it only serves commands sent twice. In fact it returns the address bits, the opcode, whether the frame is sent twice and whether it is a query, for any command. Its out parameters are already named sendTwice and isQuery. The callers do not follow that. In the device-type scan, the send-twice output lands in involve_dtr and the query output in twice_ok. In the read routines they land in bIsAddrQuery and bQueued. In each case the fourth output is what goes to WriteToDali, and WriteToDali treats it as the send-twice flag, so behaviour is right and only the names lie.

I rename the method to findDaliCmdDetails and update the call sites in this file. In the other callers I rename the locals to sendTwice and isQuery, and the opcode local to opcode where it was called response_val, along with the comment that mentions the repeat flag. I do not add an overload or keep the old name as an alias. Every call that still uses the old name should then fail to compile, which catches callers I would otherwise miss.

No logic changes. A test should check that configuration commands still report sendTwice as true and queries report isQuery as true, and that the frames written are byte-identical to what is sent now.